Under Mono, clicking Stop while a checkup runs does nothing: the mouse stays captured by the Run picture box, so the click goes back to it. The stop test misses this because it fires click events directly, not real mouse clicks.

The stop test raises Click on btnStopCheckup from a txtStatus3.TextChanged handler, after calling Click on btnRunMC. That calls the handlers directly and skips Mono's routing of mouse input, which sends a click to whichever control holds capture. While btnRunMC_Click runs the checkup, the picture box still holds the mouse, so a real click on Stop never reaches it. The test passes while the bug stays. I fix the bug by releasing btnRunMC.Capture at the start of the handler. To test it, I want a helper in this test-support module that performs a true X click through xdotool. It converts a point to screen coordinates with PointToScreen, taking a fraction of the control's width and half its height, and it waits for xdotool to exit.

The fraction matters. Stop appears where Run was, and two clicks at the same spot could be read as a double click, so the test clicks Run at 0.5 and Stop at 0.25. TextChanged can fire more than once, so I guard the handler so Stop is clicked only once. Because a real click is asynchronous, the test must wait for "Checkup ended" in the log before it asserts anything else.